When loadImage is called on an inactive image component, nothing loads and the image stays blank even after the object is shown again. The image should load by itself once the object becomes active, so callers don't have to re-issue the request.

Right now loadImage on an inactive object cannot start its coroutine, so it sets loadState to NotStart and nothing more happens. Activating the object later does not pick the request back up. The cleanest place to resume is Unity's OnEnable. If loadState is still NotStart and m_Url holds a non-empty address, it calls loadImage(m_Url) again. I'd rather do this than make every caller check activeInHierarchy and retry.

The guard matters. A null or empty m_Url must not trigger a reload, because the path that sets m_Url to null and resets the state to NotStart has to stay idle. Any state other than NotStart means a load has already run or is running, so I leave it alone. I still need to check that the inactive path actually keeps m_Url set before bailing out. The doc comment on loadImage also needs to mention the deferred load. A test should load on an inactive object, activate it, and expect a load. It should also check that a cleared image stays empty when enabled.